The generated select statements for tblWebCtrlLog ignore addAufGwWhere. Even when a caller asks for the contract filter, the query returns rows from every contract, although the table has an AufGw_ID column. The flag should restrict results to the current contract, as callers expect.

There are two query builders over tblWebCtrlLog, fktGetSqlQuery and a second one with the same shape. Each builds the column list, appends "from tblWebCtrlLog " and returns the string. Neither ever reads addAufGwWhere, even though it defaults to true. The summary comment even admits that no contract filter is added, so callers that rely on the default get unfiltered log rows. I'll append a where clause on tblWebCtrlLog.AufGw_ID = {eeAufGwPlaceholder} right after the from clause, guarded by the flag. I use the placeholder rather than a literal ID, which probably matches how other generated queries get the contract substituted later. The trailing no-op interpolation stays as it is. I'll also update the summary text so it describes the new behaviour.

An edge case: nothing else in these builders adds a where clause. If some caller appends its own "where" to the result, it would now produce a second where. I'll check call sites, especially ones that pass param. A test should pin down both cases. With true, the string ends in the AufGw_ID filter using the placeholder. With false, it has no where clause.